When I create a sketch dimension from an arc edge to a picked point, the resulting distance is wrong. It is measured against the arc's start point rather than its center, and the radius comes from an ambiguous value. The dimension should reflect the point's distance to the arc curve itself.

In the arc branch of this command mode, the code takes the radius from useEdge.Doubles[0] and computes distanceToPoint from useEdge.StartPoint. It then compares that distance with the radius to decide whether the point lies outside or inside the curve, giving distance minus radius or radius minus distance. That comparison only works if the distance is measured from the arc's center. Measuring from the start point gives meaningless values, and the comment's own example (distance 8 with radius 5 gives 3) measures from the start point too. The arc's center appears to be Vertices[1].Point. Vertices[0].Point is the start, which the earlier check for a radius dimension already uses. So I switch the distance to Vertices[1].Point and read the radius from useEdge.Radius, which makes the intent explicit instead of relying on the index into Doubles.

I still need to confirm that Vertices[1] is really the center for every arc representation. I also need to check that Radius returns the same value that Doubles[0] held. The edge case where a point sits exactly at the center should still yield the radius. A test should place a point outside the arc (center distance 8, radius 5, expecting 3) and one inside (distance 2, expecting 3). It should choose a start point far from both, so that any mistaken start-based measurement shows up.